When a language cell is edited in the cell editor dialog while the grid's own edit of that cell is already open (for example after a second click on the cell), the edited text is lost. After OK, the grid should keep the edited text.

The test today sets grid[column, 0].Value directly, so it never goes through the cell editor dialog. It would pass even though a real user loses the edit. In the language form, the double-click handler shows CellEditorForm and on OK writes CellText into the cell. If the grid's in-place editor is still open at that moment, leaving the cell later probably commits the editing control's old text over the new value. The fix belongs in the form, not the test: call dataGridView.EndEdit() before the assignment, in both handlers that open the editor.

The test should reproduce the user's steps. Make the cell current, call BeginEdit, raise OnCellDoubleClick, and set the dialog's text and OK through WithDialog. Then move the current cell away and assert that the value is "Alpha, edited" before saving. For this, WithDialog and Raise must become internal. Raise must also look the method up on the control's own type, since OnCellDoubleClick belongs to DataGridView and is not defined on Control.